Opening the smithy view can crash if the player holds an item whose goods id has no entry in the goods config. Sorting the item list then fails on the missing entry. The list should still sort and display, with such items treated as having a required level of 0. A non-numeric level value may still throw.

The comparer in SmithyView's list.Sort looks up each GoodsData's node through DataTableManager.Get<ConfigGoods>().GetGoodsXmlNodeByID and reads needLevel from the result directly. A goods id with no config node probably comes back null, and dereferencing it throws inside the sort. The existing comment already says so. I want to fetch each node once into a local GoodNode, check for null, and use 0 as the level when it is missing. A missing node then sorts like a level-0 item. I am keeping int.Parse for present nodes, so a non-numeric needLevel still throws. Switching to TryParse would be a separate decision, and I'm leaving it out.

The comparer stays consistent because the substitution is deterministic. The same item always maps to 0, so the equality branch and the later ordering on needLevel keep agreeing. I'll also update the comment above the sort to describe the new behaviour. A test should sort a list with one id missing from the config and one normal id. It should check that there is no exception and that the missing item orders as if its needLevel were 0.